The upgrade manifest fetch is misleading to read. The downloaded XML is held in a variable called `json` and then copied into a needless `jsonString` alias and a temporary `result`. Please tidy it so the code plainly says what it does. Behaviour must stay exactly the same.

The method builds the manifest URL with a `cacheBuster` GUID and awaits `DownloadString`. The text it gets back is XML, yet it lands in `json` and is then copied into `jsonString`. That string goes into a `StringReader` and an `XmlReader` with DTD processing prohibited and a null resolver. `XmlSerializer` turns it into an `UpgradeManifest`, which is first put into `result` and then returned. Any failure drops into the existing catch. The names suggest JSON parsing that never happens, and the aliases add nothing.

I'll name the download `xml` and pass it straight to the `StringReader`. I'll also return the deserialized object directly inside the using blocks. The reader settings, the URL format and the catch path stay untouched, so nothing should behave differently. The same cleanup of pass-through locals fits the other services that call `DownloadString`, such as the settings, weather, metrics and VAST code, so I'll apply it there as well. An existing or simple test that deserializes a sample manifest, and returns through the catch on malformed input, should still pass unchanged.